In the tag editor, the list of valid server types sometimes goes wrong when switching between numeric and non-numeric tags. Kernel can be added twice, or the code tries to remove it when it is not there. Also, an exception during window setup is silently swallowed. Numeric tags should always offer Kernel, other tags never, and setup failures should be visible.

Right now, when the tag changes, the code decides whether Kernel is in m_oValidServerTypes by comparing the list's Count against Enum.GetValues(typeof(ServerType)).Length. Numeric tags expect the full count, and other tags expect one fewer. That only holds if the list contains exactly the enum members and nothing else. If the list is built differently, or holds duplicates or extra entries, the count check misfires. Then Kernel gets added a second time, or RemoveAt is called with IndexOf returning -1, which throws. I'll ask Contains(ServerType.Kernel.ToString()) directly instead. It states the real intent and doesn't depend on how the list was filled. The empty comm URI handling for a non-numeric tag left on Kernel stays inside the removal branch.

Separately, the constructor's catch (Exception) block is empty, so setup errors vanish. I'll rethrow there so they surface. A test should switch a tag between numeric and non-numeric several times. It should check that Kernel appears exactly once for numeric tags, is absent otherwise, and that no exception occurs.